The Excel helper code in GeneralLib carries conversions that do nothing. GetRange casts a value to Range when get_Range already returns a Range, and the sheet-name loop calls ToString on Name, which is already a string. This clutter should go and behaviour should stay exactly the same.

GetRange wraps `oSheet.get_Range(...)` in an explicit cast to `Microsoft.Office.Interop.Excel.Range`. The interop method already returns that type, so the cast adds noise and nothing else. The same holds for the loop over `wb.Sheets`. It stores `obj.Name.ToString()` into `tables[i]`, but `Worksheet.Name` is already a string. Both are leftovers of the same habit of casting and converting defensively. Other GeneralLib and ToolKit files are getting the same cleanup: float casts on float values, temporaries that are used only once, and unused exception variables.

I'm only removing these conversions. I'm not restructuring the helpers, because the goal is to keep compiled behaviour identical. The one thing to check is that `get_Range` really is typed as `Range` in the interop version this project references. If it came back as `object` instead, dropping the cast would break the build, so I need a build to confirm it. Before, `obj.Name.ToString()` would throw on a null Name. Now a null Name would simply be stored. Worksheet names should never be null, though, so this doesn't matter in practice. A quick regression check should confirm that GetRange still returns the expected range and that the sheet names are listed in the same order.